The PvP job tests cover invading but not the end of a PvP event. When a player's event has expired, opening the leaderboard should show the event-complete popup, and claiming it should put the reward in the inbox and clear the ended event from the server save. Nothing checks this today, so a regression could silently lose rewards. I want a test for that flow, starting from a save with an expired event. The way the tests get past the daily reward screen to landing also needs to be reliable and shared, not copied into each test.

The existing invade test gets through the daily reward by tapping "CheckInButton" twice with no wait between taps. It then waits up to 5 seconds for LandingState and runs one more second. The taps match any active object whose path ends in "CheckInButton". The second tap runs before the UI has responded to the first, so the test depends on frame timing. If I copy those lines into a second test, the fragility doubles. So I am pulling the step into a static helper, ToLanding.

ToLanding loops up to 4 times while the current state is not LandingState. Each pass taps the more specific path "DailyRewardUI/Content/CheckInButton" and then runs the player for one second, so the UI can react between taps. After the loop it asserts that the state is LandingState and runs one more second to let landing settle. The bound stops a stuck dialog from hanging the test. If landing is never reached, the failure names the wrong state type instead of giving a bare false. The invade test then calls the helper, and its behaviour should otherwise stay the same.

The new test seeds the save with a "pvpEvent" whose "expiration" is a fixed past timestamp and whose score is 250. It goes to landing and taps the leaderboard button, then waits for "UI Container/OverlayUI/PvPEventCompletePopup" to appear. It also checks that the machine really is in LeaderboardState, so the popup is not showing over some other screen.

After tapping ClaimRewardButton and running for a second, the test reads the server save. It pins down three things: "pvpEventEnded" is a null token, the messages contain one with type "pvpEventReward", and the second button of the follow-up notification popup leads to InboxState. The null check assumes the server writes an explicit null rather than dropping the key. If the key is missing, the indexer probably returns null and calling .Type on it throws, so I need to confirm how the save serializes that field. I also rely on StartWithFortress accepting a save-mutating callback. Its existing signature still needs a look to make sure that overload exists.